The friend panel does not show the player's friends: the progress lookup it runs at start never reaches the panel's list, so only placeholder slots appear. It should list every in-app friend with name, picture and the level reached, numbered as on the map.

Today Start creates an empty _currentData and calls SocialWorker.GetFriendsProgress, but that result never goes into the list. The panel then only pads itself to four entries with add-friend placeholders that have no level. I will build the entries from the friends instead. I go over worker.GetAppFriends, ask GetFriendProgress for each Uid, and fill a FriendNodeData with Name, PictureUrl and the friend's profile. I keep the profile so a node can later act on that friend.

The level uses the same numbering as the map: season times Constants.MAX_LEVEL_IN_SEASON plus level plus one. I start from the friend list rather than the progress data so that a friend with no recorded progress still appears. For that friend, progress is null and I show level 0 instead of dereferencing it. The existing padding stays as it is, so with fewer than four friends the remaining slots are still add-friend entries. A test should check three things: a friend with known season and level gets the computed number, a friend without progress shows 0, and two friends produce two real entries plus two placeholders.